Dead-entity checks in the battle code test the entity state using the wrong enumeration, `StateType.State_Die`, when they should use the entity-state index. As a result, dead monsters may not be filtered properly in target searches or hurt handling. Dead entities should be reliably recognised and skipped everywhere.

In FirstBattleSystem, two places skip dead entities. The first is the `!incDead` branch that looks up an `EntityBaseComponent`. The second is the monster filter that checks `NpcType`. Both call `HasEntityState((int)StateType.State_Die)`. `SkillHurt.implyResult` does the same before applying damage. `HasEntityState` takes an int, so it probably indexes entity states by the `EntityStateIndex` values. Casting a value from the unrelated `StateType` enum compiles without error, but it likely points at a different index. That would let dead entities pass as alive, or living ones be treated as dead.

The fix is to pass `(int)EntityStateIndex.ES_DEAD` at each call site. I am not changing `HasEntityState` to take a typed enum. That would be safer, but it touches every caller and is a larger change. Other uses of `StateType.State_Die` across the project still need a search and probably the same fix.

A test should mark an entity ES_DEAD and check that it is excluded from the monster search and ignored by `implyResult`. It should also check that an entity in any other state is not treated as dead.